The Kulturarten test only covers a plain new Kulturart being saved. It never checks what happens to nutrient withdrawal (Entzug) rows entered on a new, not-yet-saved Kulturart when the user opens the Kulturen master data from the form before saving. Those rows must still reach KULTURARTEN_ENTZUG on save. This path needs test coverage so that losing the rows would be caught.

Right now the KulturartenUndSorten test fills in number, name, abbreviation and Kultur on the new-Kulturart dialog, clicks btnSpeichern, and answers the import-name question with Yes. It then checks the upper and lower grids. It never touches dtKulturarten_Entzug and never opens the Kulturen master data through btnKulturStammdaten. Opening that form probably reloads lookups or bound data on the dialog. A nutrient row added beforehand could be dropped or detached before save, and nothing would catch it.

I'll extend the existing scenario rather than write a new test, since the setup is the same. In the dialog step I add a row to dtKulturarten_Entzug with no id, nutrient 1 and 2.5m. Then I click btnKulturStammdaten, then save. That click opens another form, so the handler sequence needs a step that closes it before the Yes answer to the question. After the dialog I assert that the ENTZUG column in KULTURARTEN_ENTZUG for NAEHRSTOFFID = 1 comes back as 2.5 through Convert.ToDecimal, because the provider's numeric type may vary. The grid assertions stay as they are, and I update the comment to describe the new step.